The TCP client that talks to the unit is fragile when replies arrive in an unusual shape. If the unit's 64-byte response header arrives split across more than one read, the client does not wait for the rest of it. If the unit closes the connection before sending all the data its header announced, the send does not fail promptly and cleanly. This happens whether the reply goes into memory or into a receiving file, and the file may stay open. The client should rebuild a split header and pass on the full response. A connection that closes early should end the send with a TimeoutException and release the file.

Today the receive path in DMRTCPClient reads once into bytesToRead and keeps whatever count comes back as datasize. It throws TimeoutException only when that count is zero. A short first read, such as 10 bytes when the unit writes its header in two pieces, is taken as the whole header and used to work out the rest of the message. In the data loops, for both memory and the receiving file, a Read that returns 0 because the peer has closed is not treated as the end. The loop sleeps 10 ms and tries again. The error branch adds 200 to errortime on each retry but, as far as I can tell, never compares it with NetworkTimeout. One exception branch also appears to fall through without rethrowing. So a unit that hangs up mid-transfer probably leaves the send spinning rather than failing.

My plan is to finish reading the header in a loop until 64 bytes are in hand, throwing TimeoutException if any of those reads returns 0. After each data read, a 0 means the connection is closed. I treat that as a TimeoutException too, because the code already uses that exception for a reply that never arrives, and callers probably handle it already. A new exception type would only push extra work onto them. I also make errortime actually end the retry loop once it reaches NetworkTimeout, and add the missing rethrow so that branch no longer swallows the error.

The file path needs more care. receivingFs has to be closed whenever the receive is truly over: on an end of stream, on an exception that is neither IOException nor TimeoutException, when WorkingStatus is ToBeStopped, or on a socket error other than 10060. A 10060 read timeout is the one case the loop retries, so the stream must stay open for it. If I closed it there, the retry would fail. If I skip the close elsewhere, the caller cannot delete the file it passed in. Whether callers depend on the file staying open after a failure still needs a look.

The test should run against a real loopback TcpListener with a 1000 ms client timeout. The fake unit reads the 64-byte request and then scripts its reply. In the first case it writes 10 bytes, pauses, and sends the rest. The test then checks that ResponseHandler receives the complete 70-byte response, whose header announces 6 bytes of data. In the second case the unit writes only 66 bytes and closes. The send must end in TimeoutException both with and without a receiving file path, and the file must be deletable afterwards. Each send is bounded by a 30-second wait, so a regression shows up as a clear failure instead of a hung test run.